The rune-lore check still uses the old skill name MagicLore, which no longer fits the renamed skill set, where arcane knowledge is Arcana. Reading old runes should roll Arcana at the same difficulty. The Dwarvish-or-Giant bonus should stay as it is.

Today, reading a rune records the rune key in the player's "fef_runes" list. It then calls FefSkills.Check with Skill.MagicLore at difficulty 12, labelled "Rune lore". The bonus is 1 if the player knows Dwarvish or Giant, never 2. The skill list is being moved to D&D-style names: Jump becomes Athletics, Sneak becomes Stealth, and Arcana is already used in the self-test. So MagicLore probably no longer exists, and this call has to point at Arcana. Aliasing the old enum value would keep both names alive and split the player's proficiencies, so a straight swap is cleaner.

Nothing else in this call changes. The difficulty, the label, the language bonus, and the failure and inspiration branches stay as they are. I should search the project for any remaining MagicLore references. I should also check that saved proficiency data keyed by the old name is handled. A test should confirm that the rune check rolls Arcana and still adds exactly 1 when the player knows both Dwarvish and Giant.